When rates are refreshed by ID or by name, the cached rate list is damaged. Either every cached rate is dropped, or none of the stale entries is removed and duplicates pile up. Only the cached entries that match the freshly fetched rates should be replaced.

In both refresh paths, _listRate.RemoveAll takes a predicate whose inner Any compares each fetched item P against the lookup argument (P.rate_id == rateID, or P.ratename == rateName). The cached item T never appears in it. So the predicate gives the same answer for every cached entry. If any fetched item matches the argument, the whole cache is wiped. If none does, nothing is removed, and AddRange then appends duplicates of the rates already cached.

The fix is to compare each cached entry with the fetched items themselves: T.rate_id == P.rate_id in the ID path and T.ratename == P.ratename in the name path. That replaces exactly the entries being refreshed. It also covers fetched rows whose key differs from the argument, such as a name lookup that is not exact. A test should seed the cache with several rates, refresh one, and check that the others survive and the refreshed rate appears once. Ideally it covers both paths.